When rendering a document file to an image fails partway through, for example because a layout or output call throws, the opened RalteTec.GeoMap document is never closed. The document should always be closed without saving, whether rendering succeeds or fails, so failures do not leave documents open.

Right now the method creates a Document, calls doc.New(), reads the file using Encoding.Default, adds borders and text to the layout, and calls layout.OutputToStream to fill imgData. It calls doc.Close(false) only at the end of that straight-line block. Any exception between New() and Close(false), whether from loading, layout work or OutputToStream, skips the close and leaves the document open. That probably holds native resources or a file handle for as long as the process runs.

I'll wrap everything from doc.New() through the image output in a try and put doc.Close(false) in a finally. That keeps the existing "close without saving" behavior, so the borders and text added for rendering still never reach the file. I'm not adding a catch. Callers keep seeing the exception, and imgData is returned as before on success. I'm also not switching to a using block, since I haven't confirmed that Document implements IDisposable or that disposing closes without saving.

One thing still needs a look: if doc.New() itself throws, Close(false) runs on a document that may be half-initialized, and I should check that this is tolerated. A test should force a failure during output and confirm Close(false) is still called.